On the finish-level screen, pressing Escape and tapping the home button can each start the exit to home, even after the other has already started it. That can run two exit tweens and two scene loads. Whichever comes first should win, and the other should be ignored.

Right now the two exit paths each guard only against themselves. The Escape handler in the per-frame input check returns early only when `_goingHome` is set. `OnHomeButtonClick` returns early only when `_homeButtonClicked` is set. So pressing Escape and then tapping home, or tapping home and then pressing Escape, gets past both guards. The second exit starts again, with another exit tween and another scene load.

The simplest fix is to have each guard check both flags. Escape bails out if either `_goingHome` or `_homeButtonClicked` is set, and the button does the same. I'm keeping the two flags rather than merging them into one, because each is probably set and read elsewhere in this class, and I haven't checked that yet. The comments should mention the cross case. A test should confirm that either order of Escape and button press starts exactly one exit and one scene load, and that repeated presses of the same input are still ignored.